The three-argument IndexOf(string, startindex, endindex) treats its third argument as a count rather than an end position, so searches cover the wrong range. When reading the extend-types XML, a named type that is not an ExtendTypes should fall back to the base type instead of being used.

Right now IndexOf(string, int, int) passes endindex straight to List.IndexOf as a count. A doc comment explains this: (name, 2, 3) searches positions 2 to 4. That contradicts the parameter's name. I'll convert the end index to a count, endindex - startindex + 1, so the end is inclusive. I'll also drop the comment, because it would no longer be true. If endindex is less than startindex - 1, the count goes negative and List.IndexOf probably throws. Callers that relied on the old count behaviour still need a look. A test should pin that (name, 2, 3) finds a match at 3 but not at 4.

In the XML read path, the type comes from Type.GetType on the attribute value and goes to SerializerCache. The result is then cast to ExtendTypes. If the resolved type isn't assignable to ExtendTypes, that cast can't succeed. So I'll null it out and let the existing fallback to typeof(ExtendTypes) apply. A test should cover an unrelated type name, which should deserialize as the base type.